In CComporCamion, the pause and unpause branches of the driver-action handling use locals called conductor2 and conductor3 for the cab's driver. The numbered suffixes suggest there is a first conductor or some link between the two cases, and neither exists. Anyone reading the truck behaviour has to check that these names refer to the same thing, which is the current driver. I want these handlers to read plainly, with one clear name for the driver in each case. Behaviour must stay exactly the same: the same state changes and the same driver animations on pause and resume.

Right now the AP_PAUSA case gets the driver from m_pBicho.GetHabitaculo().GetpConductor() into conductor2. It saves the current movement state in m_EstadoAlPausar and the reverse flag in m_bOldMoviHaciaAtras, and sets ST_RALENTI. If the driver has a seat and that seat is bPintable, it plays the forward-driving animation. AP_DESPAUSA gets the driver again into conductor3, restores the saved movement state, and under the same seat check plays the backward or forward animation depending on m_bOldMoviHaciaAtras. The suffixes carry no meaning. They only make it look as if there are several drivers.

I will rename both locals to conductor. Each case already opens its own braced block, so a local with the same name in each one is in its own scope and does not clash. If some other case in this method declares a conductor outside a block that encloses these ones, C# would reject the shadowing. I need to check the rest of the switch for that before I settle on the name. A different name in each branch, or moving the lookup above the switch, would be the other choices. Hoisting it would change when GetpConductor is called for every other action, so I am keeping the lookup inside each case.

This is the same kind of cleanup as the other renames that go in alongside it, such as cGrupoActual, grupoOrigen/grupoDestino and angAvanceFR. Nothing else needs to change, because the locals never leave their blocks. A test should cover the behaviour: pausing a moving truck should set ST_RALENTI and play the forward animation only when the driver's seat is drawable. Unpausing should restore the saved state and pick the backward animation when the truck was reversing. A null driver or a null seat should skip the animation without throwing.